Two problems in InputService. First, the state queries for mouse buttons, keys and virtual buttons never report Down. On the frame a button is pressed, Unity's hold check is already true, so the query returns Press. Any code that waits for the press edge never fires. Second, the OnTouchMove event is not raised while a mouse-driven touch moves, although the "OnTouchMove" notification is. The queries should read Down on the press frame, then Press, then Up, and OnTouchMove subscribers should hear every move that the notification reports.

GetVirtualKeyState, GetKeyState and GetMouseButtonState each test the held state first (GetButton, GetKey, GetMouseButton). Only after that do they test the down variant. Unity reports the button as held on the same frame it goes down, so the Down branch can never be reached. The fix is to test the down check first, then held, then up, and fall through to the existing default as before. The up check can stay where it is: on the release frame the held check is false, so the order there does not matter.

In the mouse path of the touch update, each TouchEx is updated and the "OnTouchMove" notification is sent. The OnTouchMove event is never raised there. I'll invoke the event, with a null check, right before the notification so both channels fire for each move. I still need to check whether the other touch paths invoke their events in the same way.

The test should set the mouse, a key and "Fire1" down together. It should then assert Down for all three before the frame, Press after it, and Up after release. It should also count OnTouchMove event calls and check the count equals the notification count, which is 2 in that scenario.